The component-details viewer reports how it ended in different ways to different callers, one as an "Apply" end point and another as a "done" end type. Callers should share one consistent ending, so reports reload after an applied edit and stay unchanged after a cancel.

Today this model opens `_viewer`, calls `Load`, and rebuilds its report through `loadModelData` only when `getEndType()` equals `DataViewer.EndPoint.Apply`. That value comes from the viewer in the `Welvoro.CoolSim.Forms.Forms` namespace. A sibling model checks `DataViewer.endType.done` for the same decision, so each caller is tied to its own nested enum. I am moving the viewer to a model/view pair behind a `DataViewer` in `Welvoro.CoolSim.Forms`. Its `getEndType` returns the model's `ExitType` as a shared `EndType`, so both callers compare against `EndType.Ok`.

The `Forms.Forms` using goes away here. `DataViewer` should then resolve through the parent namespace of `Welvoro.CoolSim.Forms.Models`, but I still need to check that the `_viewer` field's declared type binds to the new class. The rule stays the same: only an Ok ending reloads, and any other ending leaves the report as it is. A test should open the viewer, end it Ok and check that the report reloads, then cancel it and check that the rows stay unchanged.